Several game data models (environment objects, corpses, criminals, gambling, weiqi, maps, map entities and interactions, quests and random quests) never get initialized during startup. Their data is therefore unavailable when the "LoadGameData" broadcast fires and the game is marked as data-loaded. All of them should be ready at that point.

Right now GlobalManager's startup calls Init(logService) on a fixed set of model singletons, including ProjectileModel, SkillModel and InjuryModel. It then broadcasts "LoadGameData" and sets mGlobalState to GlobalState.DataLoaded. The models for environment objects, corpses, criminals, gambling, weiqi, maps, map entities, map interactions, quests and random quests are left out of that sequence. Any listener on "LoadGameData" that reads from them probably finds them empty or throws.

The fix is to initialize those models in the same block, before the broadcast and with the same logService. I'm keeping the existing explicit call list rather than switching to some registration or reflection scheme, since the file already works that way. Ordering may matter. MapEntityModel and MapInteractionModel likely depend on MapModel, and RandomQuestModel probably on QuestModel, so I'll put each after what it likely needs. The Init methods still need a look to confirm that. A test should check that after startup each of these models reports loaded data once the state reaches DataLoaded.